The Optimizer spot variables in the text templates, such as PossibleCostImprovementDelta, still pass their base constructor arguments under the old parameter names namespaceName, variableName, description and markupEnabled. The base constructors now take different names, so these calls no longer match. Update the variables so they compile against the current constructors, while each variable keeps its current group, name, help text, flag value and ordering string.

PriceOptimizerPossibleCostImprovementDelta derives from MoneySpotVariable. Its constructor passes "Optimizer", "PossibleCostImprovementDelta", a long help string about DA formatting, true, and "1.2" to the base. The first four are passed by name: namespaceName, variableName, description and markupEnabled. The signatures of SpotVariable and MoneySpotVariable probably now use group, name, title and isDeterministic, so any call that still uses the old names fails to compile. The same fix is needed in every sibling Optimizer variable, including TomorrowFare, PossibleCostImprovementDetails, PossibleCostImprovement, ServiceProfit, NonServiceProfit and PublishedFareTotal, and probably in other variables as well.

I am renaming only the named arguments. Every value stays exactly as it is, including the trailing positional "1.2". C# only allows a positional argument after named ones when the named ones are in their declared positions, so the parameter order of the base signature still needs a check. Moving everything to positional arguments would also compile, but it would lose readability and make a silent swap of the group and name strings easy. Whether isDeterministic has the same meaning that markupEnabled had also needs a look. A test should pin down that each variable still reports the Optimizer group, its exact name, its title and the flag set to true.